SayoNui has no BepInEx entry point, so nothing starts it: its config is never bound, its Harmony patches are never applied, and the Bing Bong model and voices never load. It should start by itself. Changing the Mode setting should take effect at runtime, without restarting the game.

This file holds only the mod's data types, such as ExVoice, plus a few imports. Nothing here is a BaseUnityPlugin, so the BepInEx chainloader has nothing to instantiate. The Item.Start postfix in Patch_Item and the loading in FileLoader probably never run. I'm adding a Plugin class marked with BepInPlugin under the GUID "CyviNo.SayoNui". In Awake it exposes the Logger and a SayoNuiConfig built from Config as statics, then calls PatchAll on the assembly. It subscribes Patch_Item.ApplyAllModels to FileLoader.OnModelLoaded, so Bing Bongs that already exist get the model once loading finishes. Then it starts FileLoader.Load for the configured mode as a coroutine.

For runtime mode changes I hook mode.SettingChanged, unload the current assets and start a fresh Load. I still need to check what UnloadCurrentAssets does, and whether RestoreAllModels has to run first. Otherwise CustomModelInstance stays set, and ApplyModel skips the item for the new model. A test should load the plugin, hold a Bing Bong, ask, then change Mode and confirm the model and clip swap over.